Three bugs in the poker game controller need fixing. After a send-item event, the room's shared game model gets disposed even though the room still owns it and keeps using it. The spectator/seat check can match the wrong room, so table "1" matches a room named with "12". Big-blind keys in the contest event data are parsed with the current culture, so on devices whose locale uses a comma as the decimal separator, values are misread or rejected. Each bug breaks gameplay on some devices or rooms.

In OnSendItem the model is taken from the room found in GlobalApp.Current.OpenGames and wrapped in a using block. So when the block exits, Dispose runs on the GameModel that still belongs to the room, and later reads of that room's model hit a disposed object. The handler only reads from the model, through calls like GetLocalSeatId, so it should not dispose it. I'll keep the braces around the body and just drop the using. The null-reference behavior when the room is missing stays as it is and is still logged below.

For the IsTakeSeat lookup, matching with Contains(roomName) takes the first room whose name contains the id anywhere. Room names probably carry the table id after a '#', so I'll match with EndsWith("#" + roomName). That rules out both prefix collisions like 1 versus 12 and the id showing up earlier in the name. Plain equality would fail because the full room name is more than the id. I should check that every room name really follows the "#id" suffix convention, because any room that doesn't will now fail to match and throw the null reference, and apiCallParameters stays null.

The blind keys come from the JSON property names in data.cc, and those are written with a '.' decimal point. double.Parse without a culture follows the device locale, so I'll pass CultureInfo.InvariantCulture. Duplicate keys still make ToDictionary throw, and that doesn't change. Tests should cover three things. The room's model must still be usable after a send item. An id of 1 must not pick a room ending in "#12". And a key like "0.5" must parse to 0.5 when the thread culture is something like de-DE.